Finishing the second stage of the side-view apple challenges should take the player on to a third stage. Today a stored stage index of 2 loads no layout at all, so the progression stalls after stage two. The third stage's first layout should load there.

ChallengesLoader reads the stage index from PlayerPrefs under mStageKey. It instantiates a layout from _stageOne when the index is 0 and from _stageTwo when it is 1, always at _levelCreationPoint. The comment says it plainly: any other stored value leaves mLoadedLevel as it was. So once stage two is finished and the stage key moves to 2, nothing appears. I'll add a _stageThree array and a third branch for index 2 that mirrors the other two. Building a general array-of-stages lookup would be tidier, but the existing code keeps one public field per stage, and scenes or tests probably assign those fields directly. A third field keeps that style. The comment needs updating so it names 0, 1 and 2.

Other code that decides whether a stage is the last one, including the NextStage button's handling, probably needs a look too. A test should set the stage to 1 and win its final level. It should then click NextStage and check that the stage key reads 2 and that Stage3Level1(Clone) exists. In the test fixture, stage two's layout should no longer be marked as the last stage.